Converted programs print different text than the Java originals. When a value is joined onto a string with + or passed alone to System.out.print/println (or System.err), C# writes booleans as "True"/"False", drops the ".0" of a whole double, and prints a list or set as its type name instead of its elements. Java gives "true"/"false", "3.0" and "[a, b]". Output should match Java's wherever such a value becomes text this way, so a converted program's console output and built strings can be compared directly with the original's.

Today the method-body pipeline in CSharpBuilder passes the Java body through InterfaceConstants, DiamondArguments, TryWithResources, MultiCatch, FormatStrings, MethodReferences, StaticCalls and CallForms, then ConversionTables.ReplacePatterns. None of these stages asks what an operand of a string concatenation is. So "" + items.isEmpty() becomes "" + (items.Count == 0), which C# renders as "True". The same holds for the single argument of a print call. Doubles and collections have the same problem, because .NET's ToString differs from Java's for them.

My plan is a new first stage that rewrites the Java text before anything else touches it. At that point operators and calls still have their Java shape, and ConversionContext.Current.TypeOf can still type the operands from the Java locals and fields. For every + in code, I skip ++, += and the second character of ++. Then I take three operands through the expression scanner: the whole additive left side, the multiplicative-level left operand, and the right operand. A + counts as concatenation when its right operand is a string literal or String-typed, or when any top-level part of the whole chain is. If so, I convert the right operand. I convert the left operand only when it starts the chain, because otherwise an earlier + has already covered it. For System.out/err print and println, I convert the argument only when there is exactly one. Edits are collected by position and rejected if they overlap an earlier edit. They are then applied from the end backwards so the offsets stay valid.

The conversion itself depends on the operand. A boolean becomes a ternary giving "true" or "false". String.valueOf of a boolean converts its argument the same way. A double or float that is a plain name, member access or element access is written with a % 1 check and ToString("0.0"). Any other double expression must be evaluated only once, so I bind it with an "is var" pattern to a fresh javaDoubleN variable. The counter resets for each body to keep the names unique within it. Lists, sets, vectors and stacks become "[" + String.join(", ", x) + "]". Later stages probably map that String.join to the .NET form, but I still need to check that. Everything else stays as it is.

Deciding what is a boolean is the delicate part, since type information is often missing. IsBoolean accepts a declared boolean type, a literal, or a leading ! that is not !=. Past that, after peeling outer parentheses, it looks at top-level operators: ==, !=, relational < and > (not shifts), && and ||, or instanceof anywhere in it. A single &, | or ^ makes the expression a boolean only if every part it separates is one, so bitwise integer arithmetic is left alone.

This stage relies on better typing from other places, which has to change with it. GetReturnType needs return types for String.valueOf, join and format, equalsIgnoreCase, matches and isBlank, for Character.isLetter and related methods, and for Integer.parseInt and Boolean.parseBoolean. Calls of functional interfaces need return types so a Predicate's test reads as a boolean. Static API calls need to be typed by their class name. Locals declared several to a statement, as in "int a = 1, b = 2", need all of them recorded. The call-result check also has to accept ? and : after a call, because calls now sit inside ternaries.

The existing statement test needs its expected output updated: the isEmpty concatenation now becomes (items.Count == 0 ? "true" : "false"). New tests should pin the following: a double local and a double expression in a concatenation, a list passed to println, a comparison with a leading string, and that integer bitwise or shift expressions and ++ and += are left unchanged.